When the WPF host of the Direct2D image control is given an image that loads but that Direct2D cannot draw, such as a PNG wider than Direct2D's bitmap limit, a WPF consumer gets no usable signal. The failure, with its original HRESULT, should reach WPF code through the host's rendering-failure event, and the host's rendering-success state should become false, so the application can react.

The WinForms control inside the host loads the file into its view model and draws it with Direct2D on paint. Loading succeeds for a 16385×1 PNG. Drawing it fails, because Direct2D makes no bitmap wider than 16384 pixels. That failure probably stays inside the WinForms control or is swallowed during paint, so the WPF host never learns about it. I want the control to report the drawing failure, and the host, which creates that control when its initialization ends, to relay it to WPF subscribers with the real HRESULT and to clear IsRenderingSuccess. I could reject oversized images at load time by checking their width. But that hard-codes a limit that belongs to Direct2D and the device, and it hides the actual error code. Passing on the real error is more honest, and it covers other drawing failures too.

The test builds the host, calls EndInit the way XAML does, and attaches a view model. It puts the control in a shown form, loads a too-wide image and forces one Refresh. It should pin down that exactly one failure arrives, carrying HResult 0x8899000F, and that IsRenderingSuccess is false. The single-report check also guards against duplicate reports from one paint.